When a note's file cannot be read, for example because it is locked, access is denied or the path is a folder, the tab takes the file's name anyway and a later Save silently overwrites that file. Access-denied errors on opening or saving are not caught at all. Closing a dirty note and answering Yes also closes it even when the save fails. Failures should show the error and never lose or clobber text.

Right now the constructor that takes a FileInfo calls LoadText inside a try that catches only IOException. It then sets isSaved = true unconditionally along with TabText, isDirty and filename. So after a failed read the note counts as saved to that path, and Save writes the empty buffer straight over the real file. An UnauthorizedAccessException, which is what a denied file or a folder probably raises, is not caught at all. The save path has the same narrow catch. It also builds a StreamWriter and calls Close by hand, so if Write throws, the handle is left open.

I'll move isSaved = true inside the try, right after LoadText succeeds. The tab still shows the file's name, and TabText, isDirty and filename are still set after the try, but an unsaved note makes Save go to "Save As...". Both catches become an exception filter for IOException or UnauthorizedAccessException. I don't want a bare catch, so unrelated bugs still surface. The writer goes in a using block, and the fields still change only after the write finishes. In the closing handler's Yes branch I'll set e.Cancel = isDirty after the save attempt. A failed save, or probably a cancelled Save As, then keeps the tab open instead of discarding the text.

Tests should open a file locked with FileShare.None. They should check that the error dialog appears, the tab takes the name, and Save then asks for a name. Constructing the note on a folder should show the error. A save that fails on close should leave the note open.